In this ribbon control, the mouse-down and mouse-move handlers copy ButtonBounds into a throwaway local before hit-testing it. That noise makes the handlers harder to read. Inline those calls so the code is simpler, while mouse, highlight and popup behaviour stay exactly as they are.

Right now the mouse-down handler reads this.ButtonBounds into a local Rect and then checks whether it contains the click position before deciding whether the click hits the non-button area. OnMouseMove does the same before computing isOverButton and syncing IsButtonHighlighted. Each local is read only once and serves no purpose. I'm calling Contains directly on the property instead. Rect is a struct, so the call runs on a copy of the getter's result either way. Containment results don't change, and ButtonBounds is still evaluated once per call. This matches the same kind of cleanup I'm making in neighbouring files: redundant locals, casts and object comparisons.

I keep the surrounding logic intact. That covers the e.Handled, IsMouseOver and render-rect guards, the hasPopupClosedOnMouseDown branch, and the highlight comparison. Since there is no behavioural change, I need no new test. Existing tests should still show that a press outside ButtonBounds takes the non-button path. They should also show that moving in and out of ButtonBounds toggles IsButtonHighlighted.